The function tree in the profile designer, which lists the tools and, for bore and slot, their options, does not reliably appear on screen. Users cannot pick a function they cannot see. It should always show as part of the palette, above the rest of that area.

TreeViewFunctions currently sits alone in Panel1 of SplitContainerTreeView, docked Fill at a height of 70. SplitContainerTv2 occupies Panel2. The tree's visibility therefore depends on that first panel, which is probably collapsed or sized away in practice. So the tree can vanish even though the rest of the palette shows. Making Panel1 behave would mean working against the splitter. A simpler fix is to move the tree into Panel2 next to SplitContainerTv2, dock it Top, and give it a fixed height of 80. That makes it part of the palette itself. I still need to check that SplitContainerTv2's docking fills the space below the tree without overlapping it, since the order in which controls are added affects layout.

For the tests, Choose should do more than set SelectedNode on a tree that happens to exist. It should assert that TreeViewFunctions is Visible before selecting a node. Then every test that picks a function also checks that a user could actually see the tree. I'll update the summary comment to say the palette shows the chosen function.